Today the only end-to-end test starts a separate server process, logs in, and then kills it. Nothing it learns can be reused. I want the live game, logged in and sitting in the homeland, to be booted once per test run and shared by every test that needs it, so tests can drive frames and inspect or answer the client's messages.

The start test currently calls Start.Program.LaunchServer to get a separate process and an address. It sets GAME_CONF_SERVER, runs Start.Program.Run(0), and loops up to 3000 frames with short sleeps until the state is the homeland and the castle level matches GameServer.Replies. Then it kills the process and asserts. Because the boot lives inside one fact, no other test can reuse the logged-in client, and the external process gives a test no view of what the client sent. I'll move the boot into a shared xUnit collection fixture, LiveGame, that runs against an in-process TestServer pumped once per frame. StartTests then joins that collection, takes the fixture in its constructor, and keeps only the assertions.

An xUnit collection fixture boots the game once per run and holds it. If the boot fails, LiveGame throws with the reached state, so that failure is reported where it happens instead of as a puzzling assertion. Other tests share process-wide state. ConfigTableTests, for instance, changes folders through EngineHost, so it has to restore them for the live-game tests that run after it. The start test should still pin the homeland state, the castle level and the char ID.